In the structure browser, choosing "new" on the areas root node or on a supplier node does nothing. Users expect to create an area from the areas root and a contract from a supplier node, the same as from the existing Aree and Contratti nodes.

The "new" handler in SfogliaStruttura branches on the selected node's TipoNodoAlberoStruttura. Today only Aree leads to the "Crea Nuova Area" block and only Contratti leads to "Crea Nuovo Contratto". The tree now also contains RADICE_AREE and Fornitore nodes. The context menu is also being changed to enable "new" for RADICE_AREE, so the command will be offered there, but the handler has no case that matches it.

I am adding RADICE_AREE to the area case and Fornitore to the contract case, instead of copying those blocks, so each creation path stays in one place. Other handlers are getting the same kind of aliasing: properties, delete, expand and refresh. One thing still needs a look: whether both creation blocks read the tag fields they need (such as supplier or organization identifiers) from these node types the same way. A test should confirm that "new" on each of the two node types creates the right object and reloads its children.